Scrolling the customer service panel breaks paging. Fast or repeated scrolling to the bottom of the topic list fires several requests at once, so pages get skipped or loaded twice. When a page overlaps topics already held, the list draws extra or misplaced rows. Scrolling replies has the same overlap problem. A reply page that arrives after the user has opened a different topic is drawn into that other topic. Each list should load one page at a time, show each topic only once, and show only the replies of the open topic.

Here is what happens today when the topic list reaches its bottom. If HasMoreTopics holds, the scroll handler increments TopicPageStart and calls RefreshCurrentTopic with it. Nothing stops the next scroll event from doing the same before the first response arrives. Every event bumps the counter and sends another request. Responses then set TopicPageStart to whatever pageStart they carry, in whatever order they return. The reply path has the same shape: it reads ReplyPageStartData for the open topic, adds one, and requests. It also has no notion of a request already in flight.

My fix is an in-flight guard. For topics I keep a TopicPageLoading flag. For replies I keep a HashSet of topic IDs, so loading one topic's replies does not block another's. The topic scroll path stops mutating TopicPageStart itself and requests TopicPageStart + 1. That leaves the response as the only writer of the counter, which matches what the existing comment already expects. I considered debouncing the scroll event instead. It would still let a slow response overlap a later scroll, so tracking the request is the sturdier choice.

The guards are cleared at the very top of the ListPosts callback, before the errorCode check. A failed page therefore does not lock the list, and the next scroll can retry. One edge case needs a look: if the request layer can drop a request without ever invoking the callback, the flag would stay set for that list. I want to confirm that RefreshCurrentTopic always calls back.

The rendering bug is separate. The topic branch skips items already in TopicPostData, but it still passes the whole ack.list to UpdateServicePanel. The rows are indexed from TopicPostData.Count - list.Count, so any skipped duplicate shifts that start index and draws extra or wrong rows. I will collect the items actually appended into a RepeatedField and render only that. The index arithmetic then lines up with what was really added. HasMoreTopics and TopicPageStart are still decided from the full ack.list count and pageStart, because those describe the server page, not what was new. The reply branch also passes the whole ack.list to UpdateTopicPanel. I should check whether its dedupe loop has the same index issue.

For replies, the response updates ReplyCountState and ReplyPageStartData for Tid. It then draws against OpenPostData, which may by now be a different topic. I will keep the cache updates for Tid unconditional, so the data is right when that topic is reopened. Drawing will happen only when OpenPostData.topicID equals Tid. One case still needs a look: whether OpenPostData can be null when a late response lands after the panel closes. The old code handed it straight to UpdateTopicPanel, so that risk is probably not new.

The initial fetch when the service hint is first cleared also changes: the last argument of RefreshCurrentTopic goes from false to true. Its exact meaning lives in RefreshCurrentTopic, and I should re-read it there. It is probably the first-load mode, separate from the scroll-driven calls, which keep false.

Tests should pin down several things. Two rapid bottom-scrolls send one topic request, and the next request after the response uses pageStart + 1. An errored response clears the guard. A page overlapping cached topics renders only the new ones. A reply response for a non-open topic updates ReplyPageStartData without drawing. Reply loading for one topic does not block another.